Once the player's aircraft has crashed, pylons in the race stop registering collisions for the other aircraft as well, so an opponent can fly through gates without taking damage. Pylon collisions should keep being detected for every aircraft still flying, whatever state the player's aircraft is in.

Right now the gate loop has `!aircraft.crash` in its condition. As soon as aircraft 1 crashes, whether on an earlier frame or on a gate during this pass, the loop stops. For each gate the loop loads that gate's coordinates into `PylonCollisionObject` through `UseCoordinateSet`, and the comment says that load is shared by both aircraft. The opponent check, `pylonHitOpponent`, probably runs later in the same loop body, so a crashed player silently turns off pylon collisions for the opponent too.

I'll take the crash test out of the loop condition and fold it into the player's own check, so `pylonHit` is false once the player has crashed. The player then takes no further pylon damage, while the loop still goes through every gate. Making `pylonHit` false also keeps the damage branch from running. A test should pin down that an opponent hitting a pylon still takes damage after aircraft 1 has crashed, and that the crashed aircraft gets no new pylon damage.